The comment in ClientReportsTests that explains why the test track is pulled back before local midnight mentions only the fuel report. The same track also feeds the moto-hours report, which splits by local day too. The comment should say that both reports depend on it, so nobody later thinks the guard is only there for fuel.

The test builds a 31-point track for Truck, one point a minute, starting 45 minutes ago at t0. If t0 and t0 plus 30 minutes fall on different local dates, it shifts t0 back another 30 minutes so the whole track stays within one local day. The comment over that guard names only the fuel report. But the moto-hours report is probably computed from this same track and measured per local day as well, so it would break the same way near midnight. A reader going by the current comment might drop or weaken the guard once fuel no longer needs it.

I only need to reword the comment to name the fuel and moto-hours reports together. The condition and the 30-minute shift stay exactly as they are. No other file or code needs to change, and nothing new needs testing because the behaviour is the same.